In the sound-levels page, the code that loads the plugin config and the game's sound_levels.txt uses misleading local variable names. The text read from config.json is called read_path, as if it were a path, and the sound-levels file contents are called game, as if they were a game name. This makes the loading logic hard to follow and easy to misuse when editing. I want these names to say what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only.

The loading code builds the config.json path under LocalApplicationData\ts-fmod-plugin-v2 and reads the whole file into a variable named read_path. It then parses that with JsonDocument.Parse and pulls ETS2_LOCATION and ATS_LOCATION. After that, depending on comboBox_game.Text, it reads sound_levels.txt from the matching folder into a string named game and sets soundFilePath. Later it passes game to JObject.Parse to fill soundLevels. Neither name fits. read_path holds JSON text, not a path, and it sits right next to path, which makes it look like a second path. game holds the contents of the sound-levels file, and it sits right beside a comparison against the game name in the combo box. Someone editing here could easily take game for the selected game.

I'm renaming read_path to configJson and game to soundLevelsJson. The new names follow the same pattern as soundLevels and soundFilePath, and they set the raw text apart from the parsed object. I'm not moving the declarations or merging the two branches into a helper. The ordering comments matter: soundFilePath is set only after the read succeeds, and JObject.Parse has to run before the sliders are set. Restructuring would put those guarantees at risk for no gain.

Both variables are locals, so nothing outside this method should reference them. Every use is in this block: the declaration, the two branch assignments, and the parse call. The initial empty-string value and the else branch stay as they are. No behaviour changes, so I don't need a new test. It is still worth rebuilding and loading each game once to confirm the sliders fill in as before.